This form's code has a few spots where idioms are roundabout, for example a redundant null-forgiving operator right after a null check, a nullable bool that is never null, and a ternary that gives true/false back. These make the logic harder to read and trigger analyzer hints. The code should be tidied so it states its intent directly, with behaviour unchanged.

I'm doing a cleanup pass across the add-in, and this form has three small spots. After `courtDataView is not null` the code still writes `courtDataView!.RowFilter`. The `!` adds nothing because flow analysis already knows the value is non-null. In `radioButtonCourtListCheckedChanged`, `listboxStateHasChanged` is declared `bool?` but is only ever assigned false or true, so `== true` can become a plain bool test. The network folder checkbox state is computed as "Indeterminate or Unchecked ? false : true". With only three CheckState values, that is exactly `CheckState == CheckState.Checked`, so indeterminate still counts as unchecked, as the comment says.

I'm not changing behaviour, so the filter is still applied once per radio switch, and `labelInformationNetworkFolder.Visible` is still the inverse of the checked state. The sibling files get similar treatment: tuple deconstruction, dropping `?? null`, a clearer parameter name, and `0m` in the aggregate. A test, if any, should pin down that the Indeterminate state keeps the information label visible and that switching radio buttons applies the filter only once.